A presentation directory can be configured and saved, but running its updates does nothing useful. No presentation image is written for a stored slab, and no slab file is written to the slab directory, even with slab files turned on. Running updates should do three things. For each stored slab, write its presentation image with the slab's photo inside the configured margins. Write an XML file of the slab's slabtributes when slab files are wanted. Report failure for slabs the database does not hold. A delete should remove the slab's presentation image. Without this, published presentation folders stay empty.

Two pieces of the update path are stubs today. `LoadFromStorage` always returns null, so there is never a slab image to draw into a presentation. `UpdateSlabFiles` has an empty body, so setting `SaveSlabFile` writes nothing. A third gap sits in the constructor that takes a database. It creates `slabtributeDefinitions` only when the context it receives is a `GallevanDBDataContext`. A `PresentationDirectory` built on a `SlabsmithDBDataContext` is therefore left with no definitions, and any slab restored through it would probably lack them.

Both stubs need the same first step: open the stored slab through a given view and restore it. I want one private helper, `OpenSlab`, for that. It builds a `DatabaseSlab` for the view, the slab's `UniqueID` and the definitions. It hands the slab back only if the acknowledgement carries no `SlabtributesReadError` and `Restore()` succeeds. Otherwise it disposes the slab and returns null. I could query the views by hand in each place, but `DatabaseSlab` already knows how to read a slab with its bitmap and slabtributes. Reusing it keeps the two callers consistent.

`LoadFromStorage` then opens the slab through the image view. It returns a clone of `TrimmedBitmap`, or null when the slab or its bitmap is missing. The clone matters because the `DatabaseSlab` is disposed as soon as the method leaves the `using`. The caller probably treats null as a failed item, which is what a missing slab should produce. `UpdateSlabFiles` creates the slab directory first. For each item it builds a file named from the id in `N` format with an `.xml` extension. On a delete it removes that file if it exists. On an update it opens the slab through the slab file view and serializes its slabtribute list with `XmlSerializer`. It skips slabs that cannot be opened. For the constructor, I fall back to a new `GallevanDBDataContext` on the same connection, so definitions always exist.

On edge cases: a target whose id is not in the database must not write any file, and it must make the whole run report false. A delete must work even when the file is already gone. Any command other than update or delete is left alone.

The test needs real data. I'll create the database while keeping its data directory, and save a slab through a Gallevan context with the test photo and outline. That slab gets `COLOR` set to Blue and a storage path. Then I run `PerformUpdates` on that slab plus one with a random missing id. The test should pin down the following:
- The run returns false.
- The progress messages come out as "photo 0/2", "gone 1/2" and " 2/2".
- A 200×150 PNG is written under presentations/web.
- That PNG has the blue margin at (10,75) and the photo's constant green and blue, 110 and 120, at (100,70).
- No PNG exists for the missing id.
- The slab XML contains ">Blue<".
- Switching the first target to `Delete` and running again returns true and removes the PNG.

The settings round trip stays as it is. The only change there is that `TargetDirectory` now points under the data directory instead of a fixed /tmp path, so the expected value follows it.